In the steak house mode, if every customer walks out unserved before the clock runs out, the level still counts as complete and the player's progress moves on. It should show the level-fail screen instead and leave saved progress unchanged.

Today GameManager decides between fail and complete with isTimeOut or servedCustomers equal to zero. Its own comment says servedCustomers includes timed-out orders. So when all customers leave on their own, the count is not zero and the result reads as a clear. The progress branch only checks levelIsPlayed and isTimeOut, so currentLevel advances too. I plan to base both checks on updateCutomerCounter, which is the paid-customer count. The fail branch then triggers on zero paid customers, and progress requires at least one. FFGameManager has the same pattern and needs the same fix.

The test should pin down this non-timeout case. Start Level 1, which has three customers and three minutes, then wait 110 seconds, by which point the last customer is gone. Then assert that isTimeOut is still false, the Level Fail Dialogue is active, the Level Complete Dialogue is not, and the currentLevel pref stays 0.